FTP destination settings are partly lost or misread. When a configuration is copied, for example when the settings control hands it back, the transfer rate limit, buffer size, maximum file size and timeout do not carry over. A URI without a usable port can give a bad port instead of the protocol default, and the host check lets malformed names through. All three should behave correctly.

The method that copies this configuration onto another FtpDestinationConfiguration sets UseControlAddressForPassive, TempFileExtension and UseTempUpload, but never MaxTransferRate, BufferSize, MaxFileSize or Timeout. A copy therefore silently falls back to defaults for those. I add the four assignments in the same style. The control test should give each of them a non-default value and read them back from the control's destination configuration. Whether CheckSizeAfterUploading is already copied elsewhere still needs a look, since the test checks it too. For the port, the code only falls back to GetDefaultPortNumber(Protocol) when uri.Port is exactly 0. System.Uri probably reports -1 for schemes it has no default port for, so that case currently yields a negative port. Changing the test to <= 0 covers both.

RexHost has an alternation at the top level, so ^ binds only to the dotted-IP branch and $ only to the name branch. A string that starts with four dotted numbers, or one that merely ends in a domain-like tail, then matches. Wrapping both alternatives in one group under ^…$ anchors the whole string. Tests should check that an IP followed by junk and a name preceded by junk are rejected, while plain IPs and plain names still pass.